In the test scene, the inspector's properties panel (position, size, door handle) does not open and close with the accessory selection. Today it sits directly under the inspector. Tapping an accessory should open the properties, and tapping off it should close them again.

On the edited surface, a screen touch on an accessory should select that accessory. A touch on bare surface should still unselect. Right now the surface-wide unselector can grab touches that should reach an accessory.

Both behaviours need to be pinned by tests, so the scene has to match the real app.

Right now the scene builds "Properties" as a direct child of the inspector object, with a TabContent tied to the tabs. Nothing hides it when no accessory is selected. I'm going to wrap it in a "PropertiesSection" parent. That parent gets an appearance and an OpenWithAnimationOnSelection, so the section opens only while something is selected. I'm wrapping it instead of putting the selection behaviour on Properties itself because TabContent already drives that object's visibility. A separate parent keeps the two conditions from fighting.

Every test path into the properties now goes through PropertiesSection/Properties, so the Properties, WindowRow and Selection tests need their constants and paths updated. A test should check that Width/Value is null before a tap on SingleDoor, shows "1.00" after it, and is null again after tapping EditedSurface.

For touches, the EditedSurface object carries TouchZone_EditedSurface and an AccessoryUnselector with a plain gkButton. That button covers the whole surface, so it has no way to tell an accessory from empty surface. I'll add an "EditedSurfaceAccessories" object with TouchZone_EditedSurfaceAccessories and its own gkButton. The accessories' own buttons should take a touch first. This zone then keeps touches on accessories away from the unselector. I'm setting ControllerUpdatePriority to 1 on the accessories zone's button and 2 on the unselector's button. This assumes a lower value updates first, which I still need to confirm in the touch controller.

A test should use real screen touches: gkHost.TouchScreenPoint at the door's projected position should select it. A touch 1.0 to the side should leave nothing selected.